After the player releases Space to cut a jump short, the next jump does not get its full duration. It appears to inherit time from the previous jump. Every jump should start fresh and last the full maximum time, so repeated jumps behave consistently.

In PlayerAction, the branch that sets jumpState to JumpState.End is probably the one taken when the jump key is released. It ends the jump but leaves jumpCount untouched. The code right after it, marked by the comment about landing automatically when the jump time hits its maximum, probably compares jumpCount against that limit. A jump that started after an early release would then begin with a leftover count and reach the limit too soon. The fix is to reset jumpCount to 0 in that same branch. Resetting it when the next jump starts would also work, but clearing it where the jump ends keeps the counter tied to the jump's lifetime. That path and the max-time path still need a look to confirm they reset it consistently.

The existing test already releases Space and checks End. I extend it so one more step returns to NoJump. Then I press Space again and set the player at y=3 so it stays airborne. After 24 more steps the state should still be Stay, and the next step should flip it to End. That pins down that a second jump gets its full duration after a released first jump.